In the bug-comparison display code, the accumulators that sum forward thrust for the new bug and for the original bug are named as if they held attack totals. Anyone reading the "Max Attack" section nearby could mistake them for attack values. They should be renamed to say what they actually sum, with no change in behaviour.

The code loops over the new bug's appendages. For each one that exists, it adds forwardThrustY divided by percGrown, which scales thrust back to full size. It does the same for bugs[0], using the new bug's appendage count. The comment above the first loop says it sums forward thrust, yet the variables are newTotalAttack and origTotalAttack. Right below is a "Max Attack" label, so the names invite a mix-up between thrust and attack. I'll rename them to newTotalThrust and origTotalThrust at the declarations and at every place they accumulate. Any later reads of these values in the same method also need the new names, and the compiler will flag any I miss. This is part of a wider naming cleanup going on alongside it.

I'm not touching the logic. The division by percGrown and the indexing of bugs[0] with numApps stay as they are, and the comment that both bugs need at least numApps appendages still applies. A test would only need to confirm that the displayed thrust figures are identical before and after the rename.